Entering a dungeon floor does not load the monsters' art bundle (for example MA-1 for monster m-1). The client reads that art but never loads it, so the art is missing unless the bundle happens to be loaded already. The art bundle should be loaded along with each monster's own bundle, so dungeons show their monsters without any outside preloading.

In ReplaceSceneAction, the dungeon scene's bundle list is built per monster. For each monster it adds the special bundles from its SkillList and NewSkillList, then adds monsterObj.Type itself to extraList. The matching art bundle never goes in. That bundle appears to be named "MA-" plus whatever follows the first hyphen in the type, so "m-1" maps to "MA-1". That is why the tests call ResourceManager.Instance.loadBundle("MA-1", ...) by hand, and a comment in them says the client never loads it itself. The simplest fix is to add the derived art bundle name right after the type, in the same loop.

One edge case: if a type has no hyphen, IndexOf returns -1 and Substring(0) yields the whole type. I should keep that in mind, but current types look like "m-1". Once the client loads the art itself, the manual MA-1 loads in AtDungeons and the other test setups should go. The comments that describe the preloading need the same cleanup. The tests should then show that the floors and monster art appear with no preload in place.